The selection overlay has fallen behind the reworked overlay base class, page host and service registrar. It still calls members under names those classes no longer use. Its hit-testing helpers rely on a popup-pair selector and a selectability check that are referenced but never defined, so the overlay no longer builds. I want it brought in line, with its behaviour unchanged: choosing an element by tap, drawing the outline and the tooltip label, and clearing the selection on other pages. Until then, element selection on the phone client is broken.

Today the overlay builds its transparent canvas and attaches it through GetOverlayPanel() and SetActive(true). It asks IsActive() before redrawing or reacting to layout passes, and reaches its page through GetPage() for the hint presenter, the root visual and the visual roots. It clamps the tooltip label against GetOverlaySize(). It finds UIService through GetRegistrar().GetServices(), and walks ContentPage.GetAllPages() to clear the target on every other page. GuideOverlay has already moved to GetGrid() and to ContentPage.EnumerateScopes() compared against GetContext(). The new ContentPage adds each overlay's GetGrid() to its layer. So the base class and the page now speak a different vocabulary, and this file is the one left behind.

The rename is mechanical. I map panel to GetGrid, active to SetVisible and IsVisible, page to GetContext, overlay size to GetSize, GetServices to GetServiceHost, GetAllPages to EnumerateScopes, and GetVisualRoots(true) to EnumerateElements(true). The conditions stay as they are. OnLayoutUpdated and DrawOverlay still bail out when the overlay is hidden. The label still drops 25 pixels above the selection when its bottom would pass the overlay height, and moves left of the selection when it would pass the width, each time clamped to 0. The loop over scopes still skips the current context. I could have kept old-name forwarders in OverlayBase instead. But GuideOverlay has already switched and the page host uses GetGrid directly, so aliases would only leave two names for one thing.

The other half of the problem is the nested helpers. GetRootElements lazily caches delegates built from DelegateCache.Instance.CreatePair and DelegateCache.Instance.GetElement, but DelegateCache has only a constructor. CreatePair pairs each root with itself cast to Popup. GetElement returns the popup's Child when the cast succeeded, and otherwise the element, because a popup has no area of its own and has to be hit-tested through its content. HitTestState likewise needs an IsSelectable check, which the hit-test code probably calls. It accepts only FrameworkElements that are hit-test visible, and that matches SelectElementAt, which only deals in FrameworkElement. I keep these as instance methods on the cached singleton so the delegate caching pattern already in GetRootElements keeps working without allocations per call.

There are edge cases to watch. A popup with no child makes GetElement yield null, so I need to check that the hit-test walk over GetRootElements tolerates a null entry. Reverse() keeps the topmost roots first, and that ordering must survive. The transformed-points path still returns an empty rect when the element is out of the visual tree or the context has no root visual. UIService.SelectElement now takes a ContentPage, and GetContext() must be typed as one for that call and for the comparison in the scope loop to compile. I'll check the base class's return type.

Beyond this file, I'll look for remaining callers of the old names in RulerOverlay and anything else deriving from OverlayBase. The registrar's GetServiceHost also needs to return something exposing GetService<T>, as GetServices did.

For tests, I'd pin down three things. Tapping over an open popup selects an element inside its child rather than nothing. A collapsed or non-hit-test-visible element is never chosen. Selecting on one page clears the target on every other scope but not on the current one. I'd also check the label flip near the bottom and right edges using GetSize, and that a hidden overlay ignores layout updates and draws nothing.